Lexware requests that may already have taken effect are being sent again. These are a server error, a timeout, or a network failure after the request went out, and resending them can duplicate invoices or voucher file uploads. Such attempts should not be repeated automatically. Their outcome should be reported as uncertain so the later export can reconcile with what Lexware actually created.

Right now the send loop in LexwareHttpClient treats three cases the same way: an error response passed to ApplyError with the retry flag set to true, an OperationCanceledException timeout, and any HttpRequestException. All of them set retry to true. For a non-idempotent call like creating a voucher or uploading its file, a 500 or a timeout can come after Lexware has already stored the data, so retrying risks a second invoice or a second file. Only failures where the request provably never reached the server are safe to repeat. Those are HttpRequestError.ConnectionError and NameResolutionError. Everything else should leave retry false and set result.IsUncertain.

ApplyError's third argument probably controls whether server errors count as retryable, so it has to be passed false here. I still need to check that ApplyError marks those results as uncertain. A timeout now keeps IsTimeout and also sets IsUncertain. Callers, probably the export job, need to use UncertainSinceUtc to look up an invoice that may already exist instead of creating a new one. Tests should cover three things: a 500 on the file upload produces exactly one request with an uncertain, unsuccessful result; a re-export after an uncertain attempt links the existing invoice; and only one invoice exists afterwards.